The test for running queued SQL scripts checks its result by masking a raw option bitfield against 0x1800000, so a failure says nothing about which setting is wrong. It also never checks that every queued statement runs, or what happens with a database that does not exist. The test should assert the recovery model and read-only state by name, and cover those cases.

Today the test queues CREATE TABLE, INSERT and DROP TABLE against a fresh database. It proves the script ran in that database by running the DROP twice: the first run returns 0 and the second returns 1. It then queues a SET RECOVERY SIMPLE, runs it with a null database and true, and checks the database through the Options(ins, db) helper and a 0x1800000 mask. That mask is hard to read and ties the test to an undocumented bit layout. I want to read the real state from m_si.Instance.GetDatabase(db).Options instead, which exposes RecoveryModel and ReadOnly. That object probably needs adding or extending in the test server support, and the raw helper may become unused, so both need a look.

The new flow first runs SET RECOVERY SIMPLE against db and expects RecoveryModel 3. It then queues SET RECOVERY FULL and SET READ_ONLY, with the second AddSqlScript argument set differently on each, and runs them with null and true. It expects RecoveryModel 1 and ReadOnly true, which shows every queued line ran. I keep the meaning of that second argument out of the assertions because it is not clear to me. The test should also fix that ExecSqlScript on "nosuchdb" returns 1, and keep the case where an invalid statement returns 1. Once the database is read-only, nothing later should need to write to it.